When this scripting command is called with no selection for `bodies`, it ignores whatever the user currently has selected and goes straight to the list overload's default set of bodies. It should instead act on the design meshes in the active selection, and fall back to the default only when that selection contains none. This matches what users expect after selecting meshes interactively.

Right now the overload validates `bodies` against its own `SelectionValidationAttribute2` and wraps the result in a `Selection`. When `bodies` is null it then passes null to the list `Execute`, which probably applies its default set of bodies. So a null argument never looks at the user's current selection, even though that is almost certainly what an interactive caller means. The fix is to substitute `Selection.GetActive()` when `bodies` is null, before validation, so the active selection goes through the same attribute checks as an explicit one. I would rather do that than special-case the null path after validation, because it keeps a single validation route. I still need to check that `SelectionValid` accepts whatever `GetActive()` returns when nothing is selected.

After validation I filter `sel.Items` to `IDesignMesh` once. I pass null only when the caller gave null and that filtered list is empty, which keeps the old default-bodies behaviour for an empty or mesh-free active selection. An explicit selection with no meshes still passes an empty list, as before. Tests should cover four cases: null with meshes actively selected, null with nothing selected (default used), null with only non-mesh items selected, and an explicit selection whose non-mesh items are dropped.